When a user cancels an online operation in this dashboard form, the form disables itself and waits, but once the manager goes back to idle, nothing closes the form or re-enables it. The dialog stays stuck and unusable. After a cancel finishes, the form should close and report that the operation did not succeed.

Right now the status-change handler reacts to the cancelling status by calling DisibleForm and clearing the current-info label, with the comment saying the whole form stays disabled while the cancel is carried out. When the status later becomes Idle, the handler only re-enables the cancel button and resets the progress bar. Idle can't tell a finished cancel apart from any other idle state, so the form stays disabled and open indefinitely. I'll keep a cancelRequested field, set it in the cancelling branch, and check it in the Idle branch. When it's set, I call EnableForm and then CloseForm with OnlineManagerStatus.Failed, since a cancelled run didn't complete.

I prefer a flag to closing on every Idle. Idle probably also arrives at start-up or between steps, and closing then would be wrong. The flag is never reset, which is fine only if the form is not reused after closing. That still needs checking, along with how CloseForm treats Failed.

A test should check two things. A cancelling status followed by Idle closes the form with Failed. An Idle without a prior cancel leaves the form open.